Several files in the UI project carry using directives that nothing in them needs, including this DiagCodeList page in the encounter coding area. The stale imports add noise and hide which namespaces each file really depends on. They should be cleaned out with no change in behaviour.

This file in the DiagCodeList namespace imports TorsaNia.Shared.Data.Medications, TorsaNia.UI.Components.Common and TorsaNia.UI.Code.Extensions. They look unused. The medication types it relies on probably come from the UI-side TorsaNia.UI.Code.Data.Medication and Encounter.Medications namespaces, which stay imported. I want to drop the three unneeded lines and leave the rest alone. The same sweep covers the other pages, and besides import cleanup it switches the med finder's MedFinderSearchType.FavoritesAndRecent references to Favorites.

The risk is in the namespaces that hold extension methods or are brought in only for attributes or components. TorsaNia.UI.Code.Extensions is the one I most need to check. An extension call fails to resolve only at compile time, and an IDE "unused" hint can be wrong if the file uses it in a way the analyser misses. I should also check for global usings that might already cover these. Nothing here has a runtime test to pin down. The real check is a clean build of the whole solution with no new errors, and the page should still render and behave the same.